The Tamyouz screens, such as the Saudi mother verification wizard, exemption requests, course requirements, interviews, advisory sessions and payments, still read the signed-in user through the bare `Ibda.IbdaUser`. Other code now reaches that same user state as `SharedStatuses.Ibda`. These screens need to use that shared path so they identify the same current user. That keeps them building and working against where the state now lives.

Right now `VerifySaudiMotherViewModel` gets its user in three places through the unqualified `Ibda.IbdaUser`: the `CurrentUser` property, the user ID passed to `GetSaudiMotherInfoAsync`, and `CreatedBy` on the new `SaudiMotherInfo` it builds. The user state is now reached as `SharedStatuses.Ibda`, so I will fully qualify each of those reads. I could add a `using` alias so the short name keeps resolving. That would hide where the state actually lives, and other screens would still use it inconsistently. Spelling out `SharedStatuses.Ibda.IbdaUser` at every call site keeps the Tamyouz screens uniform. Behaviour should stay the same: the same user ID goes to the API and into `CreatedBy`, and `CurrentRegistration.ID` and the other fields are set as before.

The same replacement has to go into the exempt request view model, the course requirements, interviews, advisory session and payment screens. The course requirements upload call also gains an extra base-address argument, which is a separate change. I should search the project for any leftover unqualified `Ibda.` reads, which probably exist in files I haven't touched yet. A test should confirm that when the wizard creates a new mother record, its `CreatedBy` is the logged-in user's ID.